The code that copies the FCC/IC summary table out of the "General Information 3" worksheet uses local names that say nothing about what they hold: ws2 for the sheet, yecell and xcell for the border corners, r1 for the cell that receives the AC value. The same kind of vague naming shows up in other Excel helpers in the report maker. I want these renamed so a reader can follow what each step touches without tracing it back. Behavior must not change: the same sheet, cells, borders, widths and copied block.

Right now CopySummaryTableFccIc gets the "General Information 3" worksheet as ws2. Inside a retry loop it unprotects the sheet. When drawTable is set, it builds "A3" and "J10" into yecell and xcell and draws continuous borders over that span. It writes AcValue into row 10 of valCol through r1, sets widths for columns A:B, C:H and I:J, then copies A3 through J(10 + additionalNoteRowCount). The logic itself is fine. The problem is that none of these names explains its role, and "yecell" is not even clear as a word.

My plan is a pure rename: ws2 becomes sheet, yecell and xcell become startCell and endCell, and r1 becomes valueCell. I'll keep rng because it already reads as the range being copied. I'm choosing startCell and endCell because the border helpers in the other table-drawing code build the same A1-style corners with string.Format, and their rng and end should become startCell and endCell as well. One vocabulary across the project is better than local names per method. I'm not going to restructure things, for example by folding the formatted corner strings into literals or merging the border range with the copy range. Those ranges differ on purpose when there are note rows: the border covers A3:J10, while the copy goes down to 10 + additionalNoteRowCount. Touching that would risk a behavior change in a cleanup.

The same pass also tidies nearby spots: cellValue becomes cell where it is a Range, redundant string.Format calls on constant template names go, the `== string.Empty || == ""` duplicates collapse to one check, and an unused Missing local goes. The Export call that used that local should switch to the existing missing field, which still needs a look to confirm it holds Missing.Value. No test should need to change. A regression check should confirm that the generated Word table still matches for both drawTable settings and for a nonzero additionalNoteRowCount.